In the CompanyAccount page, Page_Load and ViewSlotNumbers are split by #region/#endregion markers with meaningless labels such as "1------------------", "--- 2 -----------" and "2  ---------------", plus stray blank lines. These markers fold away ordinary method bodies and make the code harder to read and review. The region markers should go, with the page's behaviour left exactly as it is.

Page_Load has two regions. The first wraps the block that disables the examination and mailing links and greys out links such as lnkViewCandidateDetails. The second wraps the query-string check that stores "a" in Session["comuid"] and otherwise redirects to Home.aspx. ViewSlotNumbers has a single region around its whole body, the drAllExamID.SelectedIndex check and its else branch that shows Label1 with "Select Exam ID". None of these regions groups members. They only fold statements inside one method, and the labels say nothing, so they hide code without adding structure.

I'm removing just the directives and the blank lines around them, and leaving the statements alone. I'm not renaming the regions into something descriptive, because folding inside a short method isn't worth keeping. #region and #endregion have to be removed in matching pairs, otherwise the file won't compile. The closing brace of ViewSlotNumbers still has odd indentation that I'm not changing here. There's nothing new to test. The page should build and work as before, and I probably only need to search the file for any other leftover regions with numbered labels.